A timed healing buff that should heal every half second currently heals on every frame. At 60 frames per second a buff with heal 1 restores far too much health. Periodic buff effects need to fire on their half-second schedule whatever the frame rate is.

In Buffable, once the periodic effects have run, the next due time is set to Mathf.Min(NextTick + .5f, stepTime). The clamp is the cause. stepTime is probably the current accumulated time, so the next due time can never be later than now. On the following tick the time check passes again, and the heal runs on every frame instead of every 0.5 seconds. The fix is to move NextTick forward by exactly half a second with no clamp. That keeps the schedule fixed to the buff's own timeline rather than to the frame. I still need to check how a very long step, or a NextTick that has fallen behind, is treated, because unclamped scheduling may then fire several times in a row.

The test starts a race, sets the player's health to 1 and adds a time-based "heal" buff with a duration of 10 and heal 1. It then ticks 60 frames of 1/60 s, which is one second in total. The result should be two or three heals, depending on whether one fires at the start. So I assert that health ends between 3 and 4. Per-frame healing would go far past that range.